The article "about" admin code no longer lines up with the shared UI helpers. It still imports `Lanravia.UIContextBase` as a namespace and calls `UIContextBase.UIContextBase.SimpleGrid`. Sibling managers now treat `UIContextBase` as a type under `Lanravia`.

The list grid has a second bug. The "添加时间" and "添加IP" columns reuse the `lastTime` and `lastIp` field names, so they collide with the update columns.

`GetFormValidator` also requires a group name, while the other managers default it to "1". The file should build again, the grid's add/update columns should be told apart, and the signature should match the other managers.

At the top the code imports `Lanravia.UIContextBase` as a namespace. It then reaches the grid factory through `UIContextBase.UIContextBase.SimpleGrid`. The sibling managers are being moved to `using static Lanravia.UIContextBase` and a single `UIContextBase.SimpleGrid` / `SimpleFormValidator` prefix. Another file in the `Lanravia` namespace already writes `UIContextBase.FlexiGrid` directly. So `UIContextBase` is probably now a type under `Lanravia`, not a namespace, and the doubled qualifier and namespace import no longer resolve.

I'm switching to the static import instead of fully qualifying every nested type. Unqualified names like `FlexiGrid`, `GridColumn`, `GridColumnButton` and `FormValidator` appear throughout this manager, and the static import keeps them all working unchanged. It also matches what the channel manager does. The factory call itself keeps the `UIContextBase.` prefix, which reads the same as in the other files.

The grid problem is a copy-paste leftover. The add-time and add-IP columns render `m.addTime` and `m.addIp` but declare their field names as `lastTime` and `lastIp`. Those are exactly the names the update-time and update-IP columns use just below. Two columns sharing a field key probably confuses sorting, or any client-side lookup by column name. I'll rename them to `addTime` and `addIp` to match the properties they display.

The same kind of mismatch shows up elsewhere: the channel switch column uses `isShow` where it means `Status`, and the link-config directory column uses `WebInfoChannelTypeId` where it means `WebInfoID`. Those are being fixed in their own files, so here I only touch this grid.

For `GetFormValidator`, I'll give `groupName` a default of "1". `noId` already defaults to an empty string, and C# needs every parameter after a defaulted one to be optional as well, so this ordering is valid. Callers that already pass a group name keep working. The method just forwards to `ArticleAboutConfigManager.GetFormValidator`, so that target's signature doesn't need to change. Whether any caller relied on a different implicit group still needs a look.

A test should check three things. First, the project compiles with the static import. Second, the grid built by the list method has distinct field names for all four time/IP columns, with `addTime` and `addIp` present. Third, `GetFormValidator` can be called without a group name and produces a validator in group "1".